Products in our product lists, inlay lists and product detail lose their 惠 (special) mark when only the product's own SpecialMark flag is set and there is no main stone. Those products should show SpecialMark 1 and carry the 惠 tag in every view, so promoted items are visible to customers.

The product queries in the WisdomStoreWcfService code select ProductId, GoodsNo, Title and the marks MainStoneMark, TopMark and FineMark, but not SpecialMark. So whatever later works out the special flag and the 惠 tag can only go by the main stone. The existing test comment even says the list doesn't read SpecialMark. A product such as V3-P3, with no main stone but with SpecialMark 1, comes back as 0 with tags "爆款,新品". The fix is to read the column in the same SELECT. I'd rather do that than add a separate lookup, since the mapping probably already handles the field once the column is there.

The same field list is copied in several places: this query, plus at least two others for the product list, the inlay list and the detail. All of them need SpecialMark, or the views will disagree. I also need to check that the tag logic keeps the main-stone rule and adds the SpecialMark rule to it, without producing a duplicate 惠. The tests should pin down V3-P3 in the list, in the detail and when the inlay list is asked by its id: it should show SpecialMark 1 and tags "爆款,新品,惠". The main-stone product should keep its 惠.